When two folders are selected for scanning and each holds a subfolder of the same name (say docs/sub and more/sub), the Tab 2 outline tree comes out wrong. The second folder's files end up under the first folder's same-named subfolder instead of under their own branch, so the tree no longer matches the disk and checking or unchecking items applies to the wrong files. Each selected folder should build its own branch, with subfolders matched only by their real path below that folder. The tree should also stay consistent while the scan is still filling it in.

In `FillDataforTab2`, each file below a selected directory is placed by calling `FindNode` with `Ind_Node` starting at `nodeTree`, the whole tree's root. The search therefore looks at every branch. If a folder called "sub" already exists under docs, then a file under more/sub is matched to that node and attached to the wrong place. When the scan continues from a found node, or builds missing levels from `rootDirNode`, `currUserNode` also keeps whatever it pointed to last. That is stale state from an earlier file or folder.

The fix is to start the search at `rootDirNode`, the node for the selected folder being walked. A match can then only fall below that folder. I also set `currUserNode = n` in both branches before levels are added, so nothing carries over. I could instead make the search stricter from the root by passing in the selected folder's path as a prefix. But each file is already processed inside its selected folder's loop, so starting from that folder's node is simpler and scopes the search naturally. In the `FindNode` unit test the start node changes from `root` to `top`. I want it to prove that a "b" folder nested under "a" does not satisfy "/r/b/x.odt", which should return 0. It should also prove that "/r/a/a/x.odt" matches only the first "a", returning 1 at level 1, rather than being confused by a repeated name.

The scan runs on its own thread while the outline view's data source reads `NodeList.Count` and indexes into it. The checkbox handler also walks parents to recompute state. So I put every add to or clear of a `NodeList` under `lock (nodeTree)`. The data source and the checkbox delegate lock the same root object, and that keeps a reader from indexing a list while it is being changed.

For the program-level test, I add more/sub/e.odt next to docs/sub and scan docs and more together. I expand rows 4 and 8 directly, because `RowOf("sub")` would now be ambiguous. The test then asserts the full row list: each "sub" sits under its own parent, and e.odt sits under more's "sub". In the partial-check test I rename the folder to "mydocs", probably so `RowOf` finds a unique name. The expected `inputListFin` and `inputListFinRoot` follow that rename.